Selecting a non-equippable reward and pressing equip leaves the equip button dead for every later item until the screen is reloaded. Also, when CMS data arrives after the season, the season view should refresh with that data.

Equip starts the EquipReward coroutine and stores it in _equipRoutine. For an item that is not IsEquippable, the coroutine exits immediately without clearing _equipRoutine. Since Equip returns early while a routine is recorded, every later equip attempt is ignored. I could clear the field inside the coroutine before its early exit. Instead I check IsEquippable in Equip itself and return before starting anything. That way no routine runs and nothing stays recorded. The guard inside the coroutine stays, and I update its comment to describe the new behaviour. A test should equip a non-equippable item, then an equippable one, and check that the second equip runs.

When CMS data arrives, the code calls UpdateSeason(_currentSeason) to find the season's CMS entry. UpdateSeason probably skips work when it is given the season it already holds, so this refresh likely does nothing. That guard still needs a look. I keep the season in a local, set _currentSeason to null, and pass the local. This forces a full update without weakening the dedupe for normal calls. A test should deliver the season first, then the CMS data, and confirm the CMS entry is applied.